In two methods of this component, the local that holds the parent Motorcycle_Controller is named RearWheelsJunk. The name is misleading and makes the wheel-freezing code harder to read. The variable should carry a clear, accurate name. Behaviour must not change.

Level8DownTraining, and the completion branch that sets GameManager.instance.isCompleted and clears Motorcycle_Controller.isControllable, each fetch the parent Motorcycle_Controller with GetComponentInParent. They store it in a local called RearWheelsJunk. They then set its rearWheel's freezeRotation to true and zero its angularVelocity. The name suggests a wheel or some leftover object. The variable is really the whole controller, so a reader has to stop and check its type. The fix is to rename the local to motorcycle in both places.

Both variables are scoped to their own method, so the rename touches nothing outside them. The same kind of name cleanup is going into GameManager, Motorcycle_Controller, ModeSelection, MainMenu and the ads manager, so this fits that pass. I am not adding a null check or pulling the freeze logic into a shared helper. That would change behaviour or structure, and this is meant to be a pure rename. No new test is needed beyond checking that the project compiles and that the rear wheel still stops when the level completes.